Many source files in the Protect forms project carry using directives for namespaces they no longer use. These pile up as warnings and hide which dependencies a file really has. The stale imports should go, and the build and behaviour must stay the same.

This file imports MELRERO.Protect.Forms.Properties and MELRERO.UI.UserControls.Extensibility. Nothing left in the file seems to use either one, so both are dead imports. It matches a wider cleanup that takes unused usings out of other files in the project. I will delete the two directives and keep the rest of the file as it is. I won't reorder or regroup the remaining usings, because that adds churn with no gain.

The risk is that something in the file still resolves through one of these namespaces without being obvious. A Resources or Settings reference from Properties is the likely case. An extension method from the Extensibility namespace would be hard to spot, since it never names the namespace in code. I still need to confirm neither applies. In other files, rewriting or adding usings made short names ambiguous. Those files needed aliases such as Trace = MELRERO.Protect.Forms.Trace, or qualified names like Forms.Email.EmailRecipientSelector. I should check for the same problem here. There is no behaviour to test. The check is that the project builds cleanly with no new errors or ambiguities.